In the junior/senior high book search screen (frm_14_Search), a search whose conditions are joined with OR can list missing or withdrawn books. Those books should never appear, whatever combination of keyword, title, author and content conditions is entered.

Right now the query builder puts sWhere straight after WHERE and then appends "AND T＿図書.不明図書フラグ=0 AND T＿図書.除籍フラグ=0". When sWhere holds OR terms, for example a keyword matched against several columns, SQL gives AND higher precedence. The flag checks therefore bind only to the last OR branch, and any row that matches an earlier branch comes back even if it is flagged missing or withdrawn. Wrapping sWhere in parentheses makes the exclusion apply to the whole user condition. That is a smaller and more robust fix than reworking how sWhere is assembled. The empty-sWhere branch is already correct and stays as it is.

A test should search with a term that matches a book flagged missing or withdrawn through a field other than the last OR branch, and check that the grid does not list it. It should also confirm that ordinary results still appear.